Opening the chart window when there is no data, or when the data file is empty, shows extra messages on top of the program's own notice. Only the program's own message should appear in each case, so users are not confused by unrelated pop-ups.

Right now `ResetValues` on the indicator clears the current and previous readings and then raises `DataCleared`. According to its own summary, that event lets the chart window show the range again. When the chart opens with no rows, or with an empty file, a reset probably fires this event. The chart then tries to redraw a range that does not exist, and that is most likely where the stray messages come from. I could guard the chart's handler against empty data. But the reset only clears readings and leaves the rolling windows and Fibonacci values alone, so telling the chart to redraw is not its job. I would rather stop raising the event from `ResetValues` and trim the summary to match. The event declaration and any chart handler still need a look, to see whether anything else relies on them.

The existing indicator test records events around `Calculate("2")` after `tt74t257(3, 3)`. It should now expect only "done", and the zeroed `Rsi` and `LastClose` checks should still hold. A chart test should open the window twice, once with no data and once with an empty file. It should pin that only the program's own message appears in each case.